The DataStride and DataOffset properties on the FFT descriptor wrapper only work for one-dimensional transforms. They read and write a fixed two-element offset/stride pair. For a multi-dimensional descriptor, the underlying library expects the offset followed by one stride per dimension. The properties should work for descriptors of any dimension. Changing the offset must leave every stride as it was, and changing the first-dimension stride must leave the offset and the other strides as they were. One-dimensional behaviour must stay the same.

Right now the DataStride setter builds a two-element array from the current DataOffset and the new value. The DataOffset setter builds one from the new value and the current DataStride. Both getters query InputStrides into a two-element buffer and return one element. The native input-strides parameter actually holds the offset plus one stride per dimension. With dimension_ greater than one, the query writes past a two-element buffer, and the set sends an array that is too short for the descriptor. Strides for dimensions after the first are either lost or read from garbage.

My fix is to size every buffer as dimension_ + 1. Each setter first reads the whole array back from the descriptor with GetDFTIParameter, then overwrites only its own slot: index 0 for the offset, index 1 for the first stride. It then writes the whole array back. I could keep composing the array from the other property's getter, but that only works for two elements and makes two native calls. Reading the full array once keeps every other stride intact whatever the dimension. For one dimension the values sent are the same as before, for example {0, 2} or {4, 1}.

The other wrapper over the same descriptor needs the same buffer sizing and read-back. Its DataStride setter ignores the commit result, so I'll check it the way the offset setter does. The plan helpers in another file take the handle by value, so I'll pass it by ref. Tests should use a 2-D and a 3-D descriptor, set the offset, and confirm the strides are unchanged. They should set DataStride and confirm the offset and the higher strides survive, and also check that 1-D round-trips still behave as before.